The SIE export writes dimensions 1 and 6 twice. It outputs the empty pair the Sie model starts with, then a second pair that holds the cost units and projects. Each dimension should appear exactly once and carry its objects, so the file is valid and readable by importers.

The Sie constructor already adds dimensions 1 and 6 with empty object lists. The export code then builds fresh DimensionType instances for "Kostnadsställe" and "Projekt", fills them from api.CostUnits and api.Projects, and calls AddDimension. AddDimension appends rather than merges, so the model ends up with four dimension entries, and the filled ones come after the empty ones. The existing comment even says so. I could dedupe inside AddDimension, or drop the constructor's defaults. But the cleanest fix is to fill the dimensions the constructor created: take siemodel.Dimensions[0] for cost units and siemodel.Dimensions[1] for projects, and drop the AddDimension calls. This relies on the constructor's ordering being 1 then 6. That is probably stable, but it is worth checking.

A test should export a company and assert two things. The Dimension ids should be exactly "1" and "6", in that order. The first Object in each should be the expected cost unit and project id, which confirms the objects land in the surviving dimensions and not in extra copies.